The level-building helpers `Body` and `Clip` in `Level` each return the component they create, but nothing in the class uses those return values. They should return nothing and read more tightly, with no change to the objects a level builds.

Right now `Body` adds a `SpriteRenderer` and a `Rigidbody2D`, sets the body's `gravityScale`, and returns the `Rigidbody2D`. `Clip` finds or adds an `Animator`, stores the event names under the given parameter in its `events`, and returns the `Animator`. Both methods are private to `Level`, and as far as I can tell every call inside the class ignores the result. The returns and the local variables exist only to hand back something nobody takes, which suggests they can simply go. I'll make both methods `void` and fold each body into a single expression. I'm leaving `Life` as it is because it returns a `Health`, and I still need to check whether its callers use that.

The side effects have to stay exactly the same: the same components are added in the same order, `gravityScale` gets the same value, and `Clip` still reuses an existing `Animator` before adding a new one. If some call inside `Level` does read one of these results, the build will fail and point to it, so compiling is the real check. A test should build a level and assert that each object has the expected gravity scale and animator event lists. It should also confirm that calling `Clip` twice on the same object leaves one `Animator` with both parameters set.